The command-line player cannot act out a phone app being sent to the background and brought back, and quitting skips the app's leave step. Because of this, the game's pause and resume handling never runs. Sessions are not counted on return, server time is not fetched again, the daily bonus cannot open when a new server day begins, and LastTimePlayed is probably not saved on quit. I want these paths to run and to be covered by tests.

Today the player reads commands until `quit` or EOF. It then calls `PlayerPrefs.Save()`, the way Unity writes prefs on quit. Nothing in the command set takes the app out of focus and back, so the game's leave and return handlers probably never run. I will add an `away` command that leaves the app, runs a frame, returns and runs another frame. Running a frame between the steps should let any timers or coroutines react as they would on a device. `Main` will also call `Host.LeaveApp()` before the save, because quitting a phone app leaves it first. That is what should make LastTimePlayed land in the saved data. I need to check the exact hooks the leave and return steps call in the game code and make sure they exist. I also need to add `away` to the usage text.

The test in OnlineJobsTests should pin down four things. First, a run with no server stamps LastTimePlayed near now. Second, with a server whose `Clock` I control, the bonus window is absent at first. After I move the clock forward a day, `away` makes the game fetch the server time again, and the ViewDailyBonusWindow then appears. Third, the advertising id reaches the server once. The first run has no server, the session sends it, and a later run does not send it again. Fourth, SessionsCount ends at 4: one for each of the three starts and one for the return.